QTE grading is off at the end of the window. A click that lands after the cool window but before FireEnd grades SAFE when it should grade FIRE. A press whose hold runs past FireEnd fails outright when it should still count as SAFE. Grades should fall back gradually, the same way they rise.

Right now QteClick sends SAFE for a tap between CoolStart and FireEnd, so the grade jumps from COOL straight down to SAFE. QtePress has the same fault at the release end. Releasing before eqqPressFireEnd gives SAFE, and anything after that gives FAIL. There is no stretch at the tail where the grade steps down through FIRE. I want both to run FIRE after COOL until FireEnd. For the press, the stretch from FireEnd to the end of the hold becomes SAFE. I keep the existing "worse of press and release" combination, which relies on the enum running from FAIL to COOL. Only the tail branches change, and the click comment gets updated to match.

The tests need to pin these down. A 3.6 tap now expects FIRE, while 3.9 still fails. For the press, a 1.5 hold expects FIRE, a 1.9 hold expects SAFE, and 2.5 still fails. That means some branch probably still returns FAIL past the safe end, and I should check the press code before the edit to confirm it.